The question window can only drill one sub-element at a time (E0 and the others), loading every question in that section. There is no way to take a practice test shaped like the real exam, with one randomly chosen question from each group across the whole pool. Add a "Regular" test choice to the menu that builds such a test. It should still never include E9H03, which is missing from the pool.

Today zSection reads ExtraClassCounts.txt line by line. For each line whose first two characters match the requested section, it reads the count from positions 5–6 and adds questions 1 through k to the drill list, always skipping E9H03. I want a regular test to reuse this scan instead of adding a second reader. An empty section string can mean "every group". For each group I then pick one number and run the existing loop once, by setting the start and the end to that pick. The E9H03 exclusion and the list building stay in one place. I create a single Random per call, not one per line, so groups do not get picks from the same time-seeded state. Random.Next has an exclusive upper bound, so the range has to be 1 to k+1. For E9H, I draw again until the pick is not 3, so that group still gets exactly one question.

The new menu item needs its Click wired to the handler, probably in the designer file. I am also moving the counts-file path to Path.Combine, to match the pool and figure loading. A test should check that a regular test has exactly one question per group, every number falls within 1..k, E9H03 never appears, and single-section drills still list every question.